The test classes that touch Settings each carry their own copy of the code that points ZALNORA_SETTINGS at a fresh temp JSON file and restores the old value afterwards. The copies could drift apart. I want that logic defined once and shared by every test that needs its own store.

Right now ConverterTests and SettingsTests both implement IDisposable. Each one captures the current ZALNORA_SETTINGS value in a field. The constructor sets the variable to a new file under zalnora-tests in the temp folder, named with a Guid, and Dispose puts the old value back. The backend fixture and the phone-runner Start method also inline the same Path.Combine/SetEnvironmentVariable call, but they never restore anything. I'll move this into an abstract base class. Its protected constructor switches to a new store, its Dispose restores the captured value, and it exposes a public static method that only switches. That way the fixture and Start can call the static method without inheriting, because they don't follow the per-test restore lifecycle.

ConverterTests then derives from the base and drops its field, constructor, Dispose and the System.IO using. Behaviour should stay the same. A test should confirm that two instances get different store paths and that disposing one restores the prior value.